On the Lorvenia 2 screen, running the bench tests leaves no trace in the generated report. After Identificação, Falhas, Escorva, Desempenho, Sensores, Calibração, Injetor, Dosagem or Ler Falhas, the report does not show the test as done, and Desempenho, Calibração and Dosagem carry no approved or failed verdict, even though the screen shows APROVADO. The report should mark each of these tests as carried out. The three measured tests should also show their verdict, with Dosagem judged against the quantity the operator enters at the end. The report is what goes to the customer.

Right now every test on this form is registered with AdicionarTeste using four arguments: the translated name, the message from MsgsTeste, the routine from testes, and NovoTeste. Nothing in those registrations touches myRelatorio. So when GerarRelatorio calls myRelatorio.GerarRelatorioLorvenia2(), the report has no way of knowing which tests ran or how the measured ones turned out. The operator sees the verdict on screen, but it is lost before the report is written.

I won't build a separate bookkeeping layer in this form. AdicionarTeste already takes optional follow-up actions, and the DAF form is getting the same treatment at the same time. The first action sets a flag on the report, such as TesteIdent, TesteFalhas, TesteEscBom, TesteDesemp, TesteSensores, TesteCheckCircuito, TesteInjetor or TesteDosagem. The second, where one exists, asks the report to compute a verdict from the values the test collected. Passing lambdas keeps each form in charge of which report entries belong to it. It also avoids pushing Lorvenia-specific knowledge into the shared test runner. A switch on the test name inside GerarRelatorio would duplicate the registration list and drift from it.

Desempenho and Calibração take their verdict from testes.PressaoARLA, through DesempenhoLorveNiaSCentral and CheckCentralLorveNia2. Dosagem needs the pressure plus the quantity the operator types when finishing, so it uses DosagemLorveNia2SCentral(testes.PressaoARLA, ValorInjetado()). I still need to confirm that these report methods exist with exactly these signatures. I also need to check that they compare against the Lorvenia 2 limits, not DAF's. DAF passes testes.Rotacao as well, but these Lorvenia methods don't.

Some edge cases need thought. Ler Falhas sets TesteFalhas, the same flag as Falhas. Reading faults at the end therefore counts as the fault check having been done, and I think that is intended because the report has one fault entry. Variação de Pressão and Válvula 4x2 stay without report actions for now. Their entries probably don't exist in the Lorvenia 2 report, though that still needs a look. The verdict lambdas capture testes and call ValorInjetado() when they run. I expect the runner to invoke them after the test finishes and the quantity has been entered, not at registration. Otherwise the pressure would be stale and the injected value empty. I need to check that ordering in AdicionarTeste. Re-running a test should simply overwrite the flag and the verdict, which seems right.

Alongside this, the DAF form registers its own flags and verdicts for Escorva, Desempenho, Injetor, Válvula PRV and Dosagem. TextoIdentificacao gains labels for AD79..AD88, so the Lorvenia 2 identification can show fields like the boot software version. A test case for [AD88:V2.01] covers that.

The test I want for this form is an end-to-end one. Start the report with a customer name such as "Transportes Silva" and start Dosagem. Send pressure, rotation and current ([AD6:9.3][AD39:1270][AD40:2.4]), wait for LBL_Corrente, then finish with a quantity of "50" and expect a dialog containing APROVADO. Then read the report and assert that it includes the customer and that the Dosagem line matches "Realizado +Aprovado". That pins both the done flag and the computed verdict, including the injected quantity reaching the report.